The mapping layer is built on AutoMapper's old instance API, with ConfigurationStore, TypeMapFactory, MapperRegistry and MappingEngine. Newer AutoMapper releases no longer provide these, so the designer cannot move to a current AutoMapper version. The mapper factory and its four configurations (primitive defaults, serialization, dialog, templates) need to work on the modern API. Callers should still ask for a mapper per destination. Behaviour must not change: configurations are still built once per destination and cached, and the helper that skips null value-type members still leaves destination values alone when the source is null.

Today the factory keeps a dictionary from MapperDestination to ConfigurationStore. Under a lock, on the first request for a destination, it builds a TypeMapFactory and constructs the matching configuration subclass with MapperRegistry.Mappers. Any unlisted destination gets a bare ConfigurationStore. Each call then wraps the cached store in a new MappingEngine and returns it as IMappingEngine. All of these types are gone in current AutoMapper, so the factory cannot compile against it.

The modern shape is a Profile for the maps and a MapperConfiguration built from profiles, which hands out IMapper instances through CreateMapper. I'll turn each of the four configuration classes into a Profile with a parameterless constructor. The factory then caches a MapperConfiguration per destination, built with cfg.AddProfile of the right profile, and returns CreateMapper on each call. The default branch becomes an empty MapperConfiguration. The lock and the build-once cache stay, because building a configuration is the expensive part and concurrent first calls must still not race on the dictionary. The return type changes to IMapper, so IMapperFactory has to change too, and every caller that used IMappingEngine probably needs a look. I could use the static Mapper.Initialize instead, but it would merge the four destinations into one global configuration. The serialization and template maps may well define conflicting maps for the same type pairs, so keeping separate configurations is the safer choice.

Inside the profiles the removed APIs need replacing as well. UseValue becomes MapFrom returning a constant. ResolveUsing becomes MapFrom. The old resolver classes such as PointResolver and WrapperNetNameResolver still take a ResolutionResult, so for now I'll call them from a four-argument MapFrom lambda that passes in the destination member name and the context. ConstructUsing now receives the source and the context, and the template maps still read "DrawingDocument" from context.Options.Items. The IMemberConfigurationExpression helper signatures in the dialog profile gain the extra generic arguments.

The tricky part is IgnoreAllNullStructure. The old condition saw context.DestinationType and the raw context.SourceValue. The new Condition overload hands over a source value that has already been converted to the member type, so a null int? arrives as 0 and the null check would never fire. I'll read the destination member's PropertyInfo to decide whether the member is a value type. A non-property member, or a null from the cast, counts as not a value type and is always mapped. For the null test I'll read the same-named property off the source by reflection, and fall back to the supplied value when the source has no such property. A member mapped from a differently named source property still goes through that converted value, and it is worth checking whether any map relies on that.

Tests should pin down a few things. GetMapper returns working mappers for every destination, and two calls share one configuration. A null nullable source property leaves an existing destination value-type field unchanged, while a non-null value overwrites it. Reference-type members are still mapped when null. The template maps fail or succeed as before depending on whether "DrawingDocument" is passed in the options.